Sending the selected schedule entry to the board doesn't work for image entries. An entry made from an image still carries a single editor block with no text, and "선택 항목 전송" treats any entry with blocks as text. So instead of the picture, the board gets an empty display-message section. Text entries should still go as display-message sections, one per block. Entries with no actual text should go as the raw blocks of their DAT file, so that what appears on the board is the image the user scheduled.

In MainViewModel's send path, the choice between "send editor blocks as sections" and "send the file's blocks" depends only on whether entry.Blocks is non-null with a length above zero. Image entries probably keep one empty EditorTextBlock, so they pass that check and take the text branch. That sends nothing useful, and the DAT file named in FileName is never transferred. I could branch on the file type or on whether FileName points at a DAT. But the thing that actually decides whether there is text to send is the text itself. So I'll take the text path only when at least one block has non-empty text after trimming, and treat a null Text the same as empty. That also covers entries whose blocks hold only whitespace, which would otherwise send blank sections. An entry with real text keeps going block by block as before.

For the test, MainViewModel's constructor starts a WPF DispatcherTimer, which I don't want in a unit test. So I'll create it with RuntimeHelpers.GetUninitializedObject and set the services it needs through reflection: _settingService, _messageService, _logService, _datFileService, _blockTransferService, and the ScheduleVm auto-property backing field pointing at the test's schedule view model. That ties the test to private field names, which is brittle, but I still need to confirm these are all the send path touches.

The test connects the BoardHost and gives entry 0 a block with text "글자". It points entry 1 at a 32×16 DAT that DatFileService saves from solid RGB888 data. It then runs SendSelectedCommand for each index in turn. It should check that the board's first section's run text is "글자". It should also check that the data of the 0x90 transfers, each with its first four bytes skipped, concatenates to exactly the pixel data that LoadByName returns for that file.